Saving an assistant's salary settings cannot say which center services the assistant takes part in, because the request only has a yes/no flag. Its share-participation part also uses a general type, not the assistant-specific one. The request should carry the actual services and the assistant's own share participation so that they are saved correctly.

Right now `UpdateAssistantSalarySettingDto` exposes `CenterServices` as a `bool`. That records only whether services apply, not which ones, so the per-service setup is lost on update. `ShareParticipation` is typed as `SalaryShareParticipation?`. The domain has an `AssistantSalaryShareParticipation` entity in the SalarySetting namespace this file already imports, and the salary mapping profile maps that entity to a DTO. So I'll retype `ShareParticipation` to the assistant entity. I'll turn `CenterServices` into an `IEnumerable<AssistantCenterServiceDto>`, which needs the Requests.Assistant using. A richer flag or a list of ids would still miss the per-service details the DTO can hold.

Every consumer that reads `CenterServices` as a boolean will now fail to compile. The update handler and any AutoMapper map from this DTO to the setting entity probably need a look. A client that omits the list leaves it null, so the handler should treat null like an empty list. A test should pin down two things: the submitted services end up on the saved setting, and the assistant share participation round-trips.